Several UI tests answer the device selection dialog by hand. Each one builds its own polling timer that finds the visible DeviceSelectDialog, picks a device in its list box and clicks OK. The copies drift apart and clutter the tests. The tests should share one way of answering the dialog with a given device, and their behaviour should stay the same.

In this Job11 test, a Timer with a 50 ms interval is created in the using header. Partway through the try block, a Tick handler is attached that looks for a visible DeviceSelectDialog among Application.OpenForms. It then sets the ListBox's SelectedItem to otherMount and clicks the OK button, and the timer is started just before transportToDeviceToolStripMenuItem is clicked. The Job16 test has the same block for its device. JobHarness gets a static PickDevice(device) that builds, wires and starts this same timer and returns it, so each caller can own it in a using statement.

Because PickDevice starts the timer up front, this test's timer now runs from the using header instead of just before the transport click. That looks harmless because the handler returns early while no dialog is visible, but I still need to confirm that no other DeviceSelectDialog opens earlier in the try block and gets answered. The test should still pin down that Morning_Drive.wav is copied under CONTENTS/CONT0000 on the other mount.